The content pages are full of small noise. Logo-tap handlers assign a fresh MainTabPage to a throwaway local before setting Application.Current.MainPage. Constant button captions go through String.Format with no arguments. I want these tidied across the pages with no visible behaviour change, so the code reads plainly.

In this page the logo tap command builds a MainTabPage into a local named mainPage and then assigns it to Application.Current.MainPage. The local is used once and adds nothing. The submit button's caption "I have enabled my location" is passed through String.Format with no format arguments, so it returns the same literal. Both are noise, not bugs. The same patterns recur in the other content pages under varied local names (nextPage, p, master, mainpageuser, MainPage) and with both String and string spelled out. I'm cleaning them all together for consistency.

I'll assign new MainTabPage() straight to Application.Current.MainPage and use the plain literal for Text. The existing comment about replacing the root page instead of popping stays accurate, so I keep it. The literals contain no braces, so dropping String.Format leaves each caption unchanged. Behaviour should be identical. A quick check is enough: the button text renders as before and tapping the logo still resets to the tab page.